The test harness's reset between runs still leaves two pieces of world-scene state behind. One is the globe's static instance. The other is the flag saying a world entry is under way. A test that enters the world, such as the new replay, HUD and guide tests that tour the world, can therefore make a later test in the same process see a world that a fresh start would not have. The reset should clear both, so each test starts as a newly launched game would.

Afresh already nulls a set of statics by reflection: the `instance` fields of MajorCityTick, the recruit and barrack managers and ScienceSys, and TemplateTerrain's `pvp_template`. It also resets public fields directly, such as BattleSceneHandler's args, `BattleResultShow.bServerFinishback` and the BBChat cache. It does nothing about the world scene. Tests now go to the world through `WorldSceneHandler.Run` or the city's ToWorld button, and a test may end with a world entry half done. If so, `WorldSceneHandler.isRuninng` probably stays true and blocks the next entry. WorldPlanet's static `mPlanet` also probably survives and points at an object from a scene that is gone.

I follow the existing split in the method. `mPlanet` is a non-public static, so I clear it by reflection next to `pvp_template`. `isRuninng` is written directly, like the other public flags, and set to false. The comment listing what Afresh clears also needs "a world entry left under way" and "the globe". A test that should pin this down enters the world in one test and again in the next, including after the restart in the replay tests, and checks that `WorldPlanetUtil.Instance()` comes back for the newly loaded scene.